When the database has no tables yet, as on a first start, the update check fails. At start-up the launcher can skip past the error and end the screen as if there were nothing to install. Pressing Install leaves it stuck loading with no way forward. It should show the server error, stop loading, and let Install retry or Continue skip.

At the end of the connected branch, the launcher fires OnUpdateEnded when `updates` is not null and `_dataManager.HasUpdates()` is false. A check task that faulted probably reaches that test too. HasUpdates then has no real answer, so the screen can end over the server error that the branch probably just offered. I add a guard so a faulted `updates` never counts as "nothing to install". The install command awaits `CheckUpdate` and `InstallUpdates` with nothing around them. If either throws, for example when the network drops, the lines after them never run. IsLoading stays true and the user has no choice left.

I wrap both awaits in a catch. It sets IsLoading to false, puts back `Resources.ServerError` with `ContinueLabelLauncher`, and returns without ending, so Install retries and Continue skips. I catch broadly, not specific exception types, because any failure should give the same choice. The sibling RallaTro view model has the same install flow and gets the same handling. A test should start against a database without tables and check three things. After Init: server error, Continue label, not loading, not ended. After Install: the states go DownloadingUpdates then ServerError, and loading stops. Cancel then ends the screen.